When the max-value box is empty, which happens after a fill that returns no row, the code that offers the participation map throws a conversion error instead of quietly doing nothing. In that case no map should be offered, and nothing should crash.

The code takes the box's text, strips the " %" suffix and the comma, then calls Convert.ToInt32 on what remains to set cmd.PartValorMax. For "62,45 %" that yields 6245. When a fill finds no row, the box is empty, so the string that reaches Convert.ToInt32 is empty and a FormatException is thrown. I'll switch to int.TryParse and return early when parsing fails. Returning early fits because the map has nothing to show without a maximum, and the existing comment already treats a refused option as a normal outcome.

One edge case: on the early return, PartValorMax is not updated and keeps its previous value. This differs from the refused-level path, where it is updated. I should check whether anything downstream reads a stale PartValorMax. I'll also extend the comment. A test should cover an empty box, expecting no exception and no map offered, and "62,45 %", expecting 6245.